Several test classes each carry their own private helper that reads the text of a named GUIText from a game session. The copies in the results and garage tests are identical, and every new test class would need yet another one. Reading a label's text should be available directly from the game session so tests don't keep duplicating it. The mode tests' helper is different: it returns nothing when the label is hidden, and some assertions depend on that. It needs to stay distinct and be clearly named, so nobody mistakes it for the plain text read.

Right now ResultTests and GarageTests each define a static Text(GameSession game, string name) that returns game.Find<GUIText>(name).text. The two bodies are the same, and they are used heavily: times, speeds, dollar amounts, screen names and button titles are all checked this way. ModeTests has a helper with the same name and signature, but its body differs. It fetches the GUIText and returns label.text only when label.enabled is true, otherwise null.

The duplication comes from there being no shared place to ask a session for a label's text, so each test class grew its own copy. GameSession already has Find<T> and a Singleton property, so it is the natural home for a Text(string name) member that wraps Find<GUIText>(name).text. With that in place, ResultTests and GarageTests can drop their private helpers and call game.Text("PlayerTime"), game.Text("DollarText") and so on. Those calls keep the same semantics: they read the text whether or not the label is shown, exactly as before.

ModeTests is the awkward one. Its assertions rely on the enabled check. After tapping London, and again after pressing Escape, it asserts that CityMessage yields null. The plain session read would return whatever stale string sits in the hidden label, so switching ModeTests over would break those checks or quietly weaken them. I could give the session member an optional "only if shown" flag, or add a second session method. But only this one class needs the hidden-aware behaviour, and a boolean parameter on a general helper makes every call site harder to read. I could also have ModeTests call game.Text and check enabled separately at each null assertion. That spreads two-step logic across many places where one call covers it today.

So I keep the ModeTests helper local and leave its behaviour untouched, but rename it to ShownText and add a short summary saying it returns the text of a shown GUIText, else null. The rename matters more than it looks. If a static Text(game, name) sat next to an instance game.Text(name), both would compile, and a reader or a later edit could easily swap one for the other without noticing the difference around hidden labels. A distinct name makes that choice deliberate. Every call in ModeTests has to move to the new name: the BeatTime time and distance, the StreetRace and GangBattle rewards, the story, CPI, distance and reward texts after the wait, and the CityMessage checks.

On edge cases: the session member inherits whatever Find<GUIText> does when no object has that name, and so does ShownText. Neither adds handling of its own. Probably Find throws or returns null, which would surface as an error in the test either way; that still needs a look if a clearer failure message is wanted. The shared member deliberately ignores enabled, which matches what ResultTests and GarageTests did before.

This is a refactor of test code, so no new test is needed. The existing suites are the check. The results and garage tests should assert the same strings through the session member. The mode tests should still fail if CityMessage is visible when it should be hidden. The null assertions in ModeTests are the ones that pin down that the hidden-aware behaviour survived the rename.